The cube control's internal state fields have generic names like _Text1, _Text3, _Text4 and _Code. Nobody can tell from the name which one holds the date-axis filter, the row filter or the sort order. That makes the filter and sort logic hard to follow and easy to break. The fields should be renamed to say what they hold, with no change in behaviour.

Today the control builds its row selection in three fields. _Text1 holds the date-axis condition, which ValidateAxisLevels resets. _Text3 is the data filter: the measure-field test, ANDed with _Text1 when that is not empty, and extended with addOr, addParentheses and addAnd. _Text4 is the sort expression that AppendSortString grows. Every _CubeRawTable.Select call passes _Text3, and all but one also pass _Text4; that one passes an empty sort string. I am renaming them to _DateAxisFilter, _DataFilter and _SortString. _Code becomes _LastStepText, since it probably keeps the last processing-step message, though I still need to confirm its uses. I leave _Text2 alone because its role is still unclear to me.

Because the class is split across several partial files, every reference must move at the same time. That includes Clear, the axis builders, the ranking code and the ref arguments to AppendSortString, or the build breaks. This is a pure rename, so a check should show that the filter and sort strings, and the rows that Select returns, come out the same as before.